The pack, unpack and visualize code for this record is hard to read and review. Locals that hold string slot sizes, reserved-slot offsets, string lengths and length prefixes are called num, num2 through num8 and usedSize. Nothing in those names links them to szIcon or szModule, or says whether a value is an offset, a length or a size. Every visualize call also builds its own one-element argument array by hand. I want this code to say what it means, with no change to the wire format, the error codes or the text visualize prints.

Today there are three places where the two strings, szIcon and szModule, get handled. The fixed-layout reader calls readCString with a slot size of 0x80 held in num and num2. The pack path reserves a 4-byte length slot and keeps its offset in usedSize or num5. It keeps the start of the string data in num2 or num6 and the cstrlen result in num3 or num7. It rejects a length of 0x80 or more, writes the characters and a separate NUL, and computes the packed length as num4 or num8. It then back-fills the reserved slot at the remembered offset. The variable-length unpack path reads a uint32 prefix into num or num4. It checks the prefix against the remaining input, against the array length, and against a minimum of 1. It reads the string, checks that the last counted byte is 0, and compares the prefix to cstrlen plus one, held in num3 or num6.

The logic is sound, but the names give no help. Pack has three different quantities for each string: where the prefix slot sits, where the characters start, and how many bytes were written. With numbered names it is easy to pass the wrong one to writeUInt32, and a reviewer has to trace every line to see that it didn't happen. The numbering also skips values (unpack has num, num3, num4 and num6 but no num2 or num5), which makes readers look for variables that don't exist.

I'll name each local after its field and its role. For the fixed reader that gives szIconSize and szModuleSize. For pack it gives szIconPos, szIconStart, szIconLen and szIconPackedLen, plus the szModule equivalents. For unpack it gives szIconLen and szIconRealLen, plus the szModule equivalents. Using the field name as a prefix keeps the two strings apart at a glance. I'm keeping the 0x80 literals, the >= comparison, the (uint) 1 minimum and the (int) casts exactly as they are, because the goal is readability and not any change in behavior. The comment on the pack side that mentions num3 has to change to match the new name. The other comments already describe the logic in words, so they stay.

In visualize, every printVariable call wraps one value in new object[] { ... }. If printVariable takes its format arguments as params object[], passing the value directly produces the same call with less noise. I still need to check that signature before I rely on it. If the last parameter is a plain object or object[], a bare value might bind differently, or might fail to compile. Also, if there is any overload that takes a single object, the behavior could change without warning.

On edge cases, the renaming must not alter the length checks. A 127-character string still packs. A 128-character string still fails with TDR_ERR_STR_LEN_TOO_BIG. An empty string still packs as a prefix of 1 followed by one zero byte. When unpacking, a prefix of 0 still fails as too small, and a prefix larger than the remaining buffer still reports a short buffer. For szModule I have to be careful that no szIcon name is left in its block, which is the exact mistake this cleanup is meant to make visible.

Tests should round-trip a record with short, empty and 127-character strings and compare the bytes to a known encoding. For example, two one-character strings should pack to 53 bytes, as the comment says. They should confirm the error codes for a 128-character string, a zero prefix, an oversized prefix and an embedded NUL. They should also check that visualize output is unchanged, including the 0x-prefixed two-digit hex form of bCurColor.